The player's chosen ship control scheme is not remembered between sessions. Tutorial progress is lost on every launch, and so is which story replicas have already been shown. As a result, hints and dialogs the player has already dismissed come back each time the game starts, and the control choice has to be made again. Keep all of this across restarts. The stage and HUD code also needs a way to look up a story replica by its id and to know whether the device supports force touch, so it can pick a sensible default control.

Right now GameEnvironment.Load reads the unlock flag and game time, clears the menu stage, then builds a fresh DataBase. Save writes UnlockStages and GameTime, but nothing for the control type, tutorials or replicas. The DataBase now carries Tutorials and Replicas. Their TutorInfo.Done counts and DialogReplica.Show flags reset every time the database is constructed. The DataBase summary currently says that progress is read back from PlayerPrefs when the database is built, and I am changing it to say GameEnvironment keeps it. I want the persistence in GameEnvironment next to the other PlayerPrefs keys, not in the DataBase constructor. That way the DataBase stays plain data, and saving and loading sit together in one place.

So I add a static ControlType, loaded with ShipControlType.Non as the default. ShipContol.Awake copies it. After the new DataBase is built, I read "Tutor"+Id, defaulting to 0, into Done. I read "Replica"+Id into Show, defaulting to 1, so unseen replicas still show. Save writes the mirror images. Tutorial ids and replica ids could clash only through their prefixes, which keep them apart. GetDialogReplica finds a replica by id and returns null if none matches. DefaultForceTouch simply reports Input.touchPressureSupported. Tests should pin the round trip: set Done to a nonzero count and Show to false, call Save, then Load, and check that the values come back. They should also check the defaults on a clean start.